Terracotta warriors ignore gravity and just hang wherever they spawn, so the tests place them in mid-air and never check that they walk along the ground. Warriors should fall, stand on the ground, and walk at their ground speed while showing the moving animation and not the falling one. When knocked off one side of the screen they should wrap to the other side, a little inside the hero's edge, and land on the ground there. After slashing the hero they should stand still for a moment, then carry on walking past the hero.

At present the warrior gets a Rigidbody with useGravity turned off, and its only collider is a trigger capsule. Nothing holds it up and nothing pulls it down, so it stays at whatever height it spawns at. The tests work around this by spawning warriors at y 6. The walking test only checks that IsMoving was true at some point and IsFalling false at the end, and that MovementDirection returns to Vector3.left 30 frames after the slash. None of that shows the warrior on the ground or actually moving.

Turning gravity on by itself would make the warrior fall through the floor, because the capsule is a trigger. Making the capsule solid would have it bump into the hero and other enemies. So I give the warrior a small box collider at its feet, on a layer that collides only with the ground, and I set up the collision matrix to match. The ground checks have to leave that layer out, or the feet would count as ground. I also give the enemy bounds an x margin of 0.5. The enemy wrap edge then sits at 10.5 while the hero's stays at 11, and the clamp test is written with the edge as a parameter for each bounds. The firework test spawns its rocket at warrior height, 1.125, instead of 6.

For the wrap case, I spawn the warrior on the ground near the left edge and hit it with a spear from the right. It should end up with x above 8, y above 1, and _bIsOnGround set. That shows it wrapped and landed rather than falling out of the level. I run the hero wrap check after this, so the two checks stay apart.

The walking test should pin down more than it does now. Five frames after spawning, the x velocity should equal minus GroundSpeed, and IsMoving should be true while IsFalling is false. After the hit drops HP to 19, the warrior should move less than 0.2 over 20 frames. Within 35 more frames it should be over 1 unit to the left of the hero. This checks real movement, not just the value of MovementDirection.